When several new period detail rows are saved together, every new row gets the priority of the first one. New rows all have rec_id 0, so their real on-screen order is lost. Each saved row should keep the priority of its own table row.

Right now, the loop over detailList finds each row's element with a selector on #period_detail_list > tr[rec_id=...]. It then copies that element's "priority" data into row["priority"]. Saved rows have distinct rec_ids, so this works for them. Unsaved rows all carry rec_id 0, so the lookup always lands on the first such tr, and every new row takes one priority value. A per-row identifier other than rec_id would fix it, but new rows have none.

I want to rely on order instead. The detail rows sent up probably come from the same changed, non-deleted rows in document order. So I collect "tr[changed]:not([deleted])" through this.detailList.ForEach and pair them by index. This holds only if detailList is built from exactly that filter, in the same order, and that still needs a check. A count mismatch would index out of range or pair rows wrongly. A test should save two or more new rows with different priorities and check that each keeps its own value.